Right-clicking in the CAD view during a running operation (for example while picking points) shows nothing. The user has no quick way to choose Done or Cancel without going to the main menu. The wanted outcome is a context menu with the operation's items at the mouse. It should look and behave like the main menu, with the same captions, icons, checks, commands and submenus. While idle, no menu should appear.

Today ShowMenuItems builds a MenuItem style and resources on the given ItemsControl. The style binds the header to ButtonUICommand.Caption, and it also sets the icon, command, check and sub-items, disabling entries that have neither a command nor items. The same method then stores MenuItemList and sets ItemsSource. All of this is tied to the main window instance. show_context_menu creates a plain ContextMenu, so a context menu fed MenuItemModels would probably render them raw, not as proper items. I want the styling half pulled out into a public static StyleMenuItems(ItemsControl). ShowMenuItems keeps calling it before assigning MenuItemList and ItemsSource. show_context_menu calls MainWindow3D.StyleMenuItems on its menu. Sharing one styling path keeps the two menus identical and avoids a second copy of the style.

The CAD view's mouse-up handler needs a right-button branch that calls show_context_menu with get_operation_right_click_menu(this). That method must become public. It gives an empty string for an unknown operation, and append_menu ignores that. Whether an empty name list opens an empty popup still needs a look. The Done and Cancel items need a real command rather than the view-model's protected handlers. So I add static DoneMenuCommand and CancelMenuCommand relay commands, enabled only while a handler is attached. A test should check that items are enabled only while an operation listens and that choosing one raises the handler with the item's parameter.